The translation class that every form uses is incomplete, so the program does not build. The form code calls Trans.LanguageDefinition2CultureLanguage with the current language, and the screens need to look up their texts by key. The language list, the constructor that loads a chosen language, and the lookup itself are all missing. I want a working translation table for every listed language. A key with no text, or an empty one, should come back unchanged, and placeholders in a text should be replaceable. Each language should also map to its culture name for saving to the registry.

The class is a partial, and its other parts hold per-language Load methods such as LoadDE, LoadJP and LoadNL. These methods fill a table through helpers called AddTrans, addTran, AddToList, AddText and boh, and branch on predicates called CheckFlowA, CheckFlowB, bne and bnf. None of these helpers or predicates exists yet. The language enum, the storage, the constructor, the lookup, and the culture mapping that frmMain calls when it writes the Language registry value are missing too. Why the helpers have so many names is unclear to me. I will take the names as the Load methods use them and not rename the call sites.

At the centre I will put one private dictionary from key to text, with a single AddTranslation that writes into it. Every helper forwards to that one writer, so whichever name a Load method calls, the result is the same. The Load methods probably pass the table explicitly, so most helpers take a Trans argument. I will also add an instance overload of AddTrans in case some call sites omit the table. Writing by indexer rather than Add means a duplicate key overwrites the earlier text instead of throwing, which seems the gentler choice for tables this long.

The constructor maps each enum value to its loader. EN, ZH_CN and RU get no loader call, so those languages fall back to the keys. For EN that is presumably right, since the keys read as English. For ZH_CN and RU I still need to check whether the partials hold loaders I should call. GetTranslation returns the key itself when the key is Nothing, missing, or mapped to an empty string, so the interface shows something readable rather than nothing. The overload with values applies pairs in turn, replacing Values(i) with Values(i + 1). A trailing element without a partner is ignored, because the loop stops at UBound minus one.

LanguageDefinition2CultureLanguage indexes an array of culture names by the enum's ordinal. That ties the array's order to the enum's order, so the two must be declared together and kept in step. The names follow .NET conventions, such as ja-JP for JP, ko-KR for KR and el-GR for GR. With FullCulture false the result is the two-letter language. The Chinese cultures always keep their country, since zh alone cannot tell simplified from traditional. I also need to look at whatever reads the registry value back, to check that it accepts these short forms.

The predicates decide which branches the Load methods take. CheckFlowA and bne return True, and CheckFlowB and bnf return False. I chose these values so that each state that adds a text runs exactly once, and I must confirm this against every Load method. A wrong value could skip texts or loop forever, so this is the riskiest part.

A test should construct Trans for every enum value and check that construction finishes without throwing. It should check that a known German key differs from its key while the same key under EN is returned unchanged. It should check that an unknown key, an empty text and Nothing all come back as passed. It should check that placeholder pairs are substituted in order and that an odd trailing value is ignored. Finally, it should check the culture names for all thirteen languages in both modes, including zh-CN and zh-TW in short mode.